On the counter settings page, the shared external pin Apply button can fail when a Z or L pin has been refreshed with a function that its function list does not contain. For example, on a 5080 whose Z pin can only reset, a disabled pin reads back as latch. That box then has no selection, and Apply should not break because of it. It should leave such a pin untouched and still apply the other visible pin as before.

Today btnApplyExternalPinSetting_Click raises ApplyZPinSettingClick and then ApplyLPinSettingClick for each panel that is visible and has a subscriber. Each call passes cbxZpinFunction.SelectedItem.ToString() or cbxLpinFunction.SelectedItem.ToString(). The comment there already warns that each visible function box needs a selected item. That assumption fails when RefreshZPinSetting hands in a function string the combo box does not list. Probably nothing gets selected in that case, so SelectedItem is null and the ToString call throws. Because Z is handled first, the L pin is never applied either.

I will add a null check on SelectedItem to each pin's condition. A pin with no function selected is skipped and raises no event. Filling in a default function is the other option, but it would write a function the user never chose to the module, so skipping is the better choice. The L branch gets the same guard so the two pins behave the same way. I will rewrite the comment to describe the new behaviour. Polarity still goes through SelectedIndex, which would be -1 rather than throwing, so it needs no change.

The test should set up a Z list holding only RESET and an L list holding LATCH, with both panels visible. It then refreshes Z with LATCH and clicks Apply. It should assert that exactly one event fires, the L event carrying LATCH, and that no Z event fires.